Our service-call tests only cover the path where a call is created, charged, finished and invoiced. Two everyday screens have no coverage at all. One is the Soporte > Avisos list: nothing checks that a freshly created call shows up when the list loads with its default filter. The other is the "Estados Parte de Aviso" card: nothing checks that a new state typed in through the form is actually saved. I want tests that reproduce both user flows so that regressions in either screen get caught, not just regressions in invoicing.

Right now the invoicing test builds its ErpPartesAviso inline. It calls AddNew, sets the seeded customer, priority 1 and the staff member returned by EmpleadosCN.Devuelve_Id_Empleado(1) as ParteUsuarioRealizaId, then saves, and after that goes on to charge, finish and invoice the call. The new list test needs exactly that same call. I'll pull the creation out into a static helper that saves the call and returns it, and make the invoicing test start by calling it. That keeps the seeding in one place, which is better than copying the setup, because the next change to the call's required fields would otherwise only get made in one copy. The invoicing test's assertions stay as they are.

For the list, I want to reproduce what the Avisos filter does with its default values. It covers finished calls too, all customers, all dates and a code range. The loader is ErpPartesAvisoCollection.CustomCargarPartesAvisosSinconversion. I'll call it with false, false, 0, today minus seven days, today, true, "0" and "99999999". I'm inferring the meaning of each argument from the screen's defaults, so the argument order needs checking against the method signature before I rely on it. One edge case is the date range: the new call's date has to fall within those seven days. I expect the creation date to be today, but that is worth confirming in the helper. The test asserts that the loader returns true and that the collection contains a call with the new ParteId. It shouldn't assert a count, because other tests seed calls in the same database.

For the state card, I'll drive frmEstadoAviso the way a user would. I set modo_nuevo, show the form and pump DoEvents so its load handlers run. Then Usuario.Teclea types "Pendiente de material" into estado_obra_desc, and Usuario.Pulsa triggers the save handler. The handler name, eRP_EstadoPresupuestoBindingNavigatorSaveItem_Click, is left over from another card, but it is what the form uses. I expect Pulsa to return 0 when no message box appears, so the test asserts that. The save also closes the form, so disposing it belongs in a finally block, in case the form is already closed or an assertion fails partway through.

Finally, I'll check persistence independently of the form. I reload every state through EstadoPartesAvisoCN.cargarTodos into a fresh EstadoPartesAvisoDS and assert that some ERP_ESTADO_PARTESAVISO row has estado_descripcion equal to the typed text. That pins down the real outcome, a stored state, and doesn't depend on the form's own binding.